The first step's output connection point is placed a fixed 50 pixels below its input point, whatever the actual step rectangle height is. If the step box size differs from that, links leaving the initial step start at the wrong spot and the diagram looks disconnected. The output point should sit at the real bottom edge of the step box. Unused convergence-drawing locals can be cleaned up at the same time.

In both places where the initial step's output point is registered in step_output_point, the code takes the input point p and adds a hard-coded 50 to Y. Other layout elsewhere in the file is probably sized from step_rect_size, so the hard-coded offset only works while the rectangle happens to be 50 tall. Changing the rectangle size leaves the first step's outgoing link detached from the box. I want to replace the literal with step_rect_size.Height so the point tracks the actual box. I keep the same structure, including the ContainsKey guard in the first path and the unconditional Add in the second. I don't want a separate offset constant, because that could drift from the rectangle size again.

Separately, in the convergence drawing routine, base_middle, base_left and base_interval are computed but apparently never used afterward. I still need to confirm that. If they are unused, I remove them. That also drops a division by (step_number - 1), which the early return already guards. A test should check that the first step's output Y equals input Y plus step_rect_size.Height in both initialisation paths.